The PDA screens do not agree on when they are in manual mode. Each form checks the controller's operation mode against its own name (Semiautomatic in this one, ManualOperation or DryfeedScale in others), so whether the keep-alive to the process controller runs depends on which screen is open. Web service results are compared the same way, through several spellings of "success" (OK, Ok, Successfull, Connected). I want one shared set of operation modes (Auto, Manual, Stop) with keep-alive running only in manual mode on every screen, and a single success value, so all forms behave the same.

In this form the network-status handler starts a background keep-alive thread when the mode is OperationMode.Semiautomatic and keepAliveThread is null. sendKeepAliveToProcessController loops for as long as the mode stays Semiautomatic. Other forms test the same idea against ManualOperation or DryfeedScale, so the mode that means "manual" is spelled differently on each screen. The shared OperationMode enum now has only Auto, Manual and Stop. That leaves Manual as the one value for the mode where the PDA drives equipment by hand and has to keep the controller alive.

The Result enum also carries OK, Ok, Successfull and Connected as aliases equal to Success. This form compares the answer of ManualEquipmentStatusChange against Result.OK in four handlers. Once the aliases are dropped from the enum, every comparison has to use Result.Success. For the Result checks the swap keeps behaviour the same, because the aliases have the same value as Success. Only the name moves to one canonical form. The mode check is different. Semiautomatic probably does not map to the same number as Manual, so this can change when keep-alive actually runs. That change is the point: it brings this screen in line with the others.

I could keep alias members in OperationMode so each form keeps its old name. That would keep the ambiguity the enums are meant to remove, and it would let new code pick yet another spelling. I prefer one name per meaning and editing each call site. The same edit is needed in every form that still uses an old mode name or a Result alias. Anything else in the project that refers to Semiautomatic, ManualOperation, DryfeedScale or the removed Result aliases still needs a look, since it will no longer build.

For edge cases, the loop re-reads the mode before each iteration, so leaving Manual ends the thread. The start condition also requires keepAliveThread to be null. Whether this form clears that field when the loop ends, so that a later switch back to Manual can start a fresh thread, still needs checking.

A test should pin down four things:
- A Success answer clears updatingEquipmentStatus and stores the status in manualEquipmentStatusHT.
- Keep-alive starts when the network status changes in Manual mode.
- It does not start in Auto or Stop.
- It stops once the mode leaves Manual.